A solution's definition XML can't be built when its label, comment, server name, config path or a hostname contains '&' or '<'. ToXmlDef concatenates the raw text, so LoadXml throws on a label like "R&D <test>". Such values should survive the round trip. Building a solution from its own definition should give back exactly the label and comment it started with, because these are free-text fields that users fill in.

Right now ToXmlDef builds the XML as a plain string. It drops Name and Type into attribute values, and Label, Comment, Server, ConfigPath and each hostname into element text, all unescaped. It then hands the result to XmlDocument.LoadXml. Any '&' or '<' in those values makes the markup malformed, so LoadXml throws. I'll add a small helper that replaces '&' first and then '<' with their entities, and use it on every interpolated value. The order matters, or the ampersands in "&lt;" would get escaped a second time. The helper passes null through unchanged, which matches what string concatenation already does with null fields.

I'm keeping the fix narrow instead of rewriting the method around XmlDocument element creation. The rest of the method keeps its current shape. One gap stays open: a double quote in Name or Type still breaks the attribute. I'll say so in the comment rather than hide it. '>' is legal in text, so "a & b > c" only needs the ampersand handled. The test should build a solution with Label "R&D <test>" and Comment "a & b > c", then construct a copy from ToXmlDef. It should check that the copy's label and comment read back verbatim. That means the reading constructor has to decode the entities, which it probably does through the XML parser, but it's worth a look.